Managed plugins have no way to work with native fonts in the Core module today. The native library exposes a font type that carries a name, plus a list of fonts, but the C# side has no binding for either, so C# code can't create a font by name, read its name back, or build and walk a collection of fonts. We want C# access to both that behaves like the other wrapped native lists. A font should be constructible from a string and expose its name. A font list should support count, indexed access, adding, and enumeration, so plugins can handle font data without native glue code.

The Core P/Invoke class currently declares entry points into the "PluginManage" library for things like RefCountObjectInstanceProtector and ReferenceCountObject, but nothing for fonts. The new Font and FontList proxy classes call into CoreModulePINVOKE for construction, deletion, the Name getter, Count, item lookup and Add. Until matching extern declarations exist, those proxies won't compile. So the need is a set of DllImport stubs whose EntryPoint names follow the same CSharp_-prefixed, namespace-mangled pattern as the existing ones, for example CSharp_new_Galnerel_Dorvodex_Core_Font.

I'm following the pattern the neighbouring declarations already use. Objects are passed as HandleRef and come back as IntPtr. Count is an int, and getitem takes an int index. Strings need care. The font name goes in as a string marshalled LPWStr, and the Name getter uses a return attribute with LPWStr. I'm specifying the marshalling explicitly rather than leaving it to the default ANSI conversion, which would mangle the native wide strings, probably wchar_t-based. That width assumption still needs checking against the native exports. I'm keeping font declarations in the Core PINVOKE class rather than a separate module, because the proxies live in the Galnerel.Dorvodex.Core namespace and already reference CoreModulePINVOKE.

On ownership, getitem returns a raw pointer that FontList wraps with cMemoryOwn false. Items borrowed from the list must therefore never trigger delete_Galnerel_Dorvodex_Core_Font; only fonts created through the public constructor own their memory. Add takes the font's HandleRef, and a null font becomes IntPtr.Zero. What the native side does with a null pointer still needs a look. getitem has no bounds check on the managed side either, so range handling depends on the native export.

The native library must actually export these symbols under exactly these names, or the calls fail at runtime with an EntryPointNotFoundException rather than at build time. Tests should check four things:
- A Font made from a non-ASCII name reports the same Name back.
- An empty FontList has Count 0.
- After Add calls, Count and indexer results match in order, and enumeration yields the same names.
- Disposing the list and fonts in either order does not double-free.